The pet platform lock widget no longer fits the project after the shared settings and the singleton accessors were reworked. It still reaches the main menu controller, bank, shop window, player experience and shop button colours through older member names, while the neighbouring shop widgets already use the current ones. The widget should build and work against the current accessors and colours, with the same behaviour: the level check, the button colouring and text, the crystal deduction, the trip to the bank when crystals run short, and the saved unlock per platform.

Right now the widget does two things. UpdateInfo writes the platform's gem price into labelCost and works out the player's level from experience using GameUnitExp.GetLevelByExp with ExpTableType.Player. If that level is strictly below Settings.AvalarableLevelFirst for the current petPlatformIndex, it gives the buy button one colour on all three states and shows "Reach N level to unlock this platform". Otherwise it uses the available colour and says the platform can be unlocked. Unlock runs the same level check, shows a message panel when the player is short, and otherwise spends crystals, marks the platform enabled, saves it and refreshes the shop. Every one of these steps goes through MainMenuController.Instance, Settings.SelfOfflineExp, Settings.DefaultKeyButtonColor and AvailableKeyButtonColor, BankController.Instance and WindowShopGun.Instance.

The rewritten Settings class offers playerExp, which is backed by the "PlayerExp" key, along with enabledButtonColor and disabledButtonColor. WeaponUpgradeWidget and PetUpgradeWidget already use WindowShopGun.instance, and PetUpgradeWidget uses Settings.playerExp. The names this widget uses probably no longer resolve, so it either fails to build or reads the wrong values. For that reason I'll move it onto the same accessors the other widgets use and not add aliases that keep the old names alive. Aliases would leave two ways to reach the same singleton, and the neighbouring code has already settled on lowercase instance.

Most of the mapping is mechanical. MainMenuController.Instance becomes instance and WindowShopGun.Instance becomes instance. SelfOfflineExp becomes playerExp. The default button colour becomes disabledButtonColor, since it marks the locked state, and the available colour becomes enabledButtonColor. BankController is less obvious because its accessor becomes bank, not instance. Nothing around this widget shows BankController, so I need to open that class and confirm that bank exists and still has ShowGoToBank. IndicatorsMoneyWindow.Instance stays as it is, and I should also check that this name is still current.

Nothing else should change in behaviour. The level test stays a strict less-than, so a player exactly at the required level can unlock. The price still goes through Mathf.Abs. The balance is still read from ProtectedPrefs "CrystalCount_", which is the same key that Settings.CrystalCount now reads and writes, so the direct read and the property agree. The unlock is still saved under "PetSlotUnlock" plus the index. One thing I want to verify is that the old experience property read the same saved value that "PlayerExp" holds now. If it used a different key, existing players could see their level change on this screen.

Since petPlatformIndex indexes Gems, AvalarableLevelFirst and IsEnablePetPlatform, each of those needs to be at least as long as the number of platforms. The new Settings sizes Gems and AvalarableLevelFirst with five entries, and pets uses five slots. IsEnablePetPlatform comes from LoadPetPlatforms, and I should check that it also returns five. An index outside that range would throw here.

For tests, I'd set the player's experience below the required level for a given platform and assert three things: all three button states use disabledButtonColor, the "Reach" text names the required level, and Unlock changes no crystals and saves nothing. At or above the required level the button should use enabledButtonColor. With too few crystals, Unlock should call the bank prompt and return without setting IsEnablePetPlatform. With enough crystals, the balance should drop by the platform's price, the platform should be enabled and the "PetSlotUnlock" key saved. Finally, the project should build with no remaining references to the old names.